When the advanced concentration screen downloads a new fit into a set that already holds coefficients, leftovers from the earlier fit stay on the device. If the old fit used four temperatures and the new one uses two, the old third and fourth temperature parameters remain in the set. The set then describes a mix of two calibrations, and the device may compute concentrations from stale values. After a successful download, the set should hold only the new fit: its temperature count, temperatures, coefficients and name, with nothing left over from before.

In the advanced screen flow, the user picks set 2 and enters a name and temperature blocks of density:concentration pairs. The fit runs, the screen reports that coefficients already exist and that there is a unit conflict, and the download then writes the new values. The write probably only covers the parameters the new fit produces: CONC_CALC_ADV_no_of_temp_set2, the param_tempN and a to d values for each fitted temperature, and CONC_OUT_name_of_set2. Anything at a higher index that the old fit wrote, such as CONC_CALC_ADV_param_temp4_set2 and CONC_CALC_ADV_param_a4_set2, is never touched and survives.

Lowering no_of_temp is not enough, because a later read or another tool may still pick up the stray slots. Overwriting only the indices we happen to know about is also fragile. I would rather clear every advanced parameter for the chosen set before the download writes the new ones. Clearing belongs in the download step, after the CoefficientAlreadyExists prompt has been accepted, so that declining leaves the device unchanged. It should reach only the chosen set and leave other sets alone. How the clear happens on the device side needs a look, depending on what the device abstraction offers for resetting parameters.

The test seeds the device with no_of_temp_set2 = 4, a1 = 1.5, temp4 = 80 and a4 = 2.5. It then fits four pairs at 20 and at 40 degC and expects the fit line A -400.0000, B 1060.0000, C 0.0000, D -660.0000, and A -400.0000, B 1056.0000, C 0.0000, D -654.7100. It checks the three messages in order, the unit values 92 and 32, and the read-back: the set has coefficients, no_of_temp is 2, temp1 is 20, a1 is -400 and not 1.5, d2 is -654.71, and the name is Brine. It also asserts that "temp4" appears nowhere in the output. The existing too-few-pairs case stays in the same test and must still refuse the input and leave set 2 without coefficients.